The thumbnails context-menu test (Job 8) covers inserting another PDF before a chosen page and deleting a page range, but it also converts the selected page to Word and judges the edits only from that .docx. A conversion problem therefore fails the insert/delete check. The .docx check also never shows that the inserted page lands before the chosen page: it only shows that the selected page is the inserted one. I want the insert/delete test to inspect the edited PDF directly and check the resulting page order. Converting selected pages should be tested on its own.

Today the test opens a three-page PDF (Alpha, Beta, Omega) and switches the output to Word with ToWord. It then uses the thumbnails menu to insert a one-page PDF (Gamma) and deletes pages 3-4, leaving two thumbnails. Next it selects the second thumbnail, runs myConvertStripMenuItem, saves a .docx and asserts that the .docx holds Gamma and none of the other texts. The insert and delete results are only seen through the conversion path. The assertion confirms which single page was selected, not the order of the pages left in the document.

I will drop the conversion from this test entirely. After the delete, I save the edited document as a PDF copy through viewer.Model.Save, on the UI thread, and read its text with Samples.TextOf. The test then asserts that "Alpha first" comes before "Gamma inserted" and that Beta and Omega are gone. That states what the job is about: Gamma sits before the chosen page, and the range deletion removed the last two pages. Saving through the model avoids another save dialog and conversion step. Because it writes to a separate temp file, CloseWithoutSaving still works as before and the input sample is left untouched. ToWord is no longer needed here, and the test and its comment are renamed so they no longer claim conversion.

Converting selected pages from the thumbnails menu still needs coverage. It probably belongs in its own test, likely in another test class. That is why MenuClick becomes internal instead of private, so other test classes in the assembly can open a context menu and click an item the same way. Whoever writes that test still needs to check how it selects a page and answers the save dialog.

The new test has to fix in place the thumbnail count of two after the delete. It also has to check the relative order of Alpha and Gamma in the saved text and the absence of Beta and Omega. If Gamma were missing, its IndexOf would be -1 and the order check would fail. I still need to check the flags passed to Save so that the copy is a plain full save, not an incremental one.